The Blu-ray track geometry computes track length per layer from hard-coded literals: 32 sectors, 962136 channel bits and 74.5 nm. These format constants are duplicated across places. They should come from one shared definition of the disc parameters, so values stay consistent and readable.

Today TrackLengthPerLayerMm is disc.TotalSectors divided by 32.0, times 962136.0, times 74.5, times 1E-6. The same chain appears in BluRayTrackGeometry in another file, there with 1.0E-6. The comments explain what the numbers mean, but the numbers themselves are magic literals. If one copy changes and the other does not, the geometries quietly diverge. I'll replace them with named members of BluRayDiscParameters: SectorsPerCluster, ChannelBitsPerRecordingUnit and ChannelBitLengthNm. I'll also update both sites so they share the same source.

The one subtlety is the division. SectorsPerCluster is probably an integer constant, and TotalSectors may be integral too. I cast the divisor to double so the division stays floating point, as it was with 32.0. Without the cast, an integer division would truncate partial clusters. I keep the operation order and the 1E-6 factor unchanged. A test should check that a disc with 32 sectors still gives 71.679132 mm. It should also check a sector count that is not a multiple of 32, to catch any truncation.